On the database configuration page, the buttons for removing, activating and creating databases, connecting to a custom server, opening pgAdmin, changing the database cluster and opening the cluster folder do nothing. The view model should respond to each of them so users can manage databases from that page.

Right now ConfigDatabasesViewModel exposes command properties such as RemoveDatabaseCommand, ActivateDatabaseCommand and OpenDatabaseClusterFolderCommand. Since the buttons are dead, these properties are probably never assigned, so the bindings see null and nothing runs. The fix is a public constructor that wires each command to its handler. Remove and activate take a DatabaseViewModel parameter, so they use RelayCommand<DatabaseViewModel>. The other five take no argument and use plain RelayCommand.

I want this in the constructor rather than in lazy getters or assignments spread through the class, because then every command exists before the view binds. The Execute methods probably need checking, or writing if missing, so each one matches the delegate type. The parameterised handlers should also cope with a null DatabaseViewModel. A test should construct the view model and assert that each command is non-null. For RemoveDatabaseCommand and ActivateDatabaseCommand, it should also check that executing with a database reaches the right handler.